The relics portal test begins at base camp but never checks the buried shellship there before Hermy's quest is taken. Clicking it at that point should show the "shellship_buried" line. We want the test to confirm that line, so a regression in that early state gets caught.

TheLastTwoPlacedPiecesOpenTheRelicsPortal starts from ExplorationTests.AtBaseCamp. It then raises the relic index three times, adds two of item_520 and goes on to place the last pieces. The shellship at base camp is never clicked before any of that. So nothing checks what it says before Hermy's quest is taken, although that is the very state this test starts in. I'll click "Shellship" through WorldJobsTests.Click. Then I'll assert that the typer's line equals the localized "shellship_buried" text. I'll use ScLocalizationManager's first TextSet entry rather than a hard-coded string, so a wording change doesn't break the test.

The edge case is leaving the dialogue open. I'll call ClickAway afterwards so the window is closed before the relic index calls and the equipping. I'll also widen the comment above the test to mention the buried shellship. The check should fix that the buried line appears while the quest is untaken.